When a grid-form song is built with repeats, every copy restarts at time zero, so all the repeats play on top of each other. They should play one after another, the way the other build form already handles repeats, so a repeated pattern actually sounds repeated.

Right now the grid-form BuildSong walks noteIn once per repeat j, skips zero entries, and stamps each note with i * dt. Because i resets on every pass, copy two gets the same times as copy one. The other overload already carries a running time across repeats, and its comment even points out this difference. The fix is to offset by the whole pattern length. The time becomes (j * noteIn.Length + i) * dt, so trailing or leading zeros in the grid still count as rests between copies. Counting only the emitted notes would lose those rests. That comment in the other overload also has to change, from "Unlike" to "As in".

The test should pin the gap handling. For { 1, 0, 3 } with dt 0.5 and 2 repeats, Notes stays { 1, 3, 1, 3 }. Time4Note becomes { 0, 1, 1.5, 2.5 }, and the second copy starts at 3 * 0.5. The existing test asserting shared times gets renamed and updated to match.